The online rain-series window is fragile. If the download server is unreachable, or returns an info or list file that is not valid XML, the application throws instead of carrying on. A failure to log download statistics can also break an otherwise successful download. For users with a limited download level, "select all" in a set sometimes marks series from a different set. The help-mail action says the question was sent even when the server refused it, and it crashes when there is no connection. Each of these should fail gracefully, and the user should see what actually happened.

Several network and parsing steps in this window have no error handling. The initial loading of the online series already catches TaskCanceledException and WebException, but a malformed response that ends up in an XmlDocument raises XmlException, and nothing catches it. In the download loop, each series downloads its ".i" info file with a WebClient and loads it with XmlDocument.Load. A single missing or corrupt info file currently aborts the whole loop. After the loop, the PutAsJsonAsync call that records downloads is awaited with no protection, so a network hiccup on that bookkeeping call surfaces as an unhandled exception.

For the initial load, I add XmlException next to the existing catches, so the grid is still built afterwards. In the per-series loop I don't want one bad file to stop the others, so I wrap the info download and the XML load together and `continue` on WebException or XmlException. That series then never reaches the "add to collection" step below it, which is the right result: a series without readable info shouldn't be listed as downloaded. Because `continue` jumps past the rest of the iteration, I need to check that nothing after it depends on every iteration finishing. The statistics PUT is fire-and-forget from the user's point of view, so I swallow HttpRequestException and TaskCanceledException there and don't surface an error.

The selection bug is an indexing mismatch. OnlineNeerslagReeksenSelecteren indexes the full NeerslagReeksenSets list with OnlineNeerslagReeksenControl.SelectedIndex. The control probably shows only the sets whose Niveau contains the user's DownloadNiveau. If so, any hidden set before the chosen one shifts the index. I apply the same Where filter and then take ElementAt of the selected index. I still need to confirm that the control's items come from exactly that filter and in the same order, or the fix only moves the mismatch. Gebruiker.DownloadNiveau.Value will also throw if the level is null, so I should check whether a user can reach this window without a level set.

The help mail runs inside an async lambda passed to Dispatcher.BeginInvoke. An exception thrown there goes to the dispatcher and takes the application down. The mail call also never checks the response status, so a rejected request still shows the success message. I add EnsureSuccessStatusCode and wrap the whole body, including building the help folder, in a try. Any failure then shows a message telling the user that the mail server could not be reached and giving the helpdesk address. Catching Exception broadly is a deliberate choice here, because this is the last line before the dispatcher and the user only needs to know the question didn't go out.

I considered letting the failures bubble up to a global handler instead. These failures are expected and local, though, and the user needs specific feedback or a partial result, so handling them where they happen makes more sense.

Tests should cover several cases. The series list still appears when the list XML is malformed. A batch containing one missing info file still downloads the others and leaves out the failed one. A failing statistics PUT doesn't break the download. Selecting all in a filtered view marks only series from the visible set. A non-success mail response shows the error message rather than the confirmation.